Wrappers for native model objects have no stable identity. Asking twice for the same native object can return two different managed instances, so reference comparisons, cached state and event handlers tied to one instance fail silently. There is also no clean link between native document lifetime and its managed wrappers. When a document or object is deleted on the native side, the wrappers keep pointing at freed memory instead of being marked as gone. I want each native document and object to map to exactly one wrapper for as long as it exists. When the native side deletes it, that wrapper should be detached and forgotten.

Today the object lookup in the manager checks `repObjectMap` by handle. On a miss it calls `ModelObject.Create(hObject)` and returns the result without storing it. The comment there admits the consequence: repeated calls may return different instances. So the map is only ever read in this path and never filled. Because of that, identity depends on whoever else happens to write into it. The manager also has no single place that builds its maps. It has no per-pointer document lookup, and nothing that reacts when a native document or object goes away.

The smallest fix that matches the existing structure is to fill the map that is already there. On a miss I store the new wrapper, but only if `ModelObject.Create` returns non-null, so a failed create does not poison the map. I also want an entry point the `ModelObject` constructors can call. Both the handle-plus-`fAddToContainer` constructor and the one that creates a new native object in a document should register themselves. That way a wrapper made directly, not through lookup, is still the one later lookups return. Registration skips a zero handle. I considered building a fresh wrapper each time and comparing by handle. That leaves identity-sensitive code (handlers, dictionaries keyed by the wrapper) broken, and it ignores the map the class already keeps.

Once the map holds wrappers strongly, removal becomes essential. A native address can be reused after deletion, so a stale entry would hand back an old, wrong wrapper. Destroying an object therefore detaches the wrapper and removes its entry. The detached wrapper should then throw `ObjectDisposedException` through `HandleForGet` rather than touch freed memory. Destroying a handle that was never mapped is simply a no-op.

Documents work the same way, but through the native `NativeCpp.DocumentMap` keyed by `CTfw32Doc*`. The per-pointer lookup returns null for a null pointer. Otherwise it finds or creates a `Document(pSource, null, false)` and records it. When a document dies, I sweep `repObjectMap` for entries whose owning document (via `Module1.lip`) is that one. I also sweep out any entry `NativeApi.IsObjectValid` rejects, since those are dead anyway. I collect the keys first and destroy them afterwards, because the dictionary cannot be changed while it is being enumerated. Then I remove the document from the map and detach it. One caveat: if the document was never wrapped, nothing is swept, which seems acceptable because no wrappers were handed out for it. I also add small helpers for wrapping a file link without taking ownership and for resolving a fragment's document. Both return null on null input.

To hold all this together, the manager needs a constructor that creates every map empty. It also resets the current parameter state and hooks `DomainUnload` through `repDomainUnloader`, with plugins loaded afterwards. Elsewhere, the host's delete notifications probably need to route into the object and document destroy paths. I still need to check that every deletion path reaches them, including undo and file close.

Tests should pin down several things. Two lookups of the same handle return the same instance. A wrapper built with `fAddToContainer` is the one a later lookup returns. After an object is destroyed, the old wrapper throws on access and a new lookup yields a different instance. Destroying a document detaches its objects' wrappers but leaves other documents' wrappers alone. Null pointers yield null throughout.